The layout class that keeps entities in a spatial index calls its collaborators through members whose names say nothing: one overloaded `A` on the index does filtering, insertion, removal and updates, depending only on its arguments. The view matrix is read through a chain of `I()` and `U()`. The surrounding APIs now use descriptive members, and `Entities` is now a property. This class should compile against those APIs and read clearly, with no change to how items are indexed, moved, queried or removed.

Today the constructor reads the view matrix once, through `GetViewManager().I().U()`. After that, every index operation goes through `index.A`: filtering with a predicate and an area, inserting with an area and an item (which returns an id), removing by id, and updating by id with an area and a motion vector. The only way to tell these apart is the argument list. `Rebuild` loops over `entityManager.Entities()`. The related files now use named members such as `GetInt`, `Font()` and `HasWagonOfType`, so this file has to follow the new shapes of the index, view manager and entity manager.

I am mapping each call directly onto the named member: `Filter`, `Insert`, `Remove`, `Update`, `Camera.GetViewMatrix()` and the `Entities` property. I am not adding local helper methods, because they would only hide the same unclear calls behind another layer. Behaviour must stay exactly as it is. In `RemoveItem`, the index slot is released before the id mapping is dropped. The view matrix is still captured only once, so later camera changes have no effect. `Rebuild` still does not clear `itemIds`. The `isUpdating` guard around the update stays as it is. One thing still needs a look: whether the `Entities` property returns a live collection that `OnEntityAdded` could disturb while the loop runs.

Tests should pin down the following:
- An inserted item is returned by a matching area query.
- After an update, the item is found at its new area.
- After removal, the item is no longer returned.
- A camera change after construction does not change how bounds map to areas.
- Entities that exist before construction are indexed.